Three bugs need regression coverage. A document group whose code is itself a date token, such as "DD", comes out wrong: the group letters get mangled by the date substitution, so the number is not "DD" plus year, month and sequence. The cache helper never loads or stores values of non-nullable types such as int, so every call misses. Logbook entries written outside a document page need their data code checked for length alongside the work type. Each fix should have a test so the behaviour stays put.

The running-number generator starts from DocFormat with "@" already swapped for the document group, and only then applies the YY, MM and DD date replacements. With a group of "IV" that is harmless. With a group of "DD", the prefix turns into the day of the month. The fix in the generator moves the "@" replacement after the date tokens. Here I only need a format row for group "DD" using "@YYMM####" in docrunningformat and an assertion that the first number for 2026-12-14 is "DD26120001". That matches the existing IV case, which starts at a higher sequence because earlier rows already exist.

The cache helper's condition is inverted. It enters the refresh branch when TryGetValue succeeds or data is null, and it only refreshes inside that branch when data is null. For a reference type that happens to work on a miss. For an int, a miss leaves data at 0, which is never null, so control goes to the else branch and the update delegate never runs. The corrected condition refreshes on a miss or a null, then reads back and logs if the key is still absent. The existing string test with "rates" cannot catch this. I am adding an int-returning delegate that counts its calls, asserting 42 on two calls to "n" and exactly one run. That proves both the load and the cache hit.

For the logbook, the test already checks that the work type of the "auth" entry, written through UserLogbook.AddLogAsync directly, is cut to 50. I am adding a 60-character DataCode to that entry and asserting the stored length together with the work type as a pair: 50 for worktype and 60 for datacode. This differs from the page-written row with id 1, whose datacode length is pinned at 50. I still need to look at how the logbook and the column definitions treat datacode on this path, so the expectation matches the intended behaviour and is not an accident.

The other fixes, the sanitizer's blacklist matching and the form data source reading the SQL, get their own assertions in the helper and form test files, so this file needs nothing for them.

Edge cases worth holding: the DD group must not disturb the IV and BR formats already asserted, and the unknown "XX" group must still give an empty string. The cache test uses a fresh key so the earlier "rates" entry cannot mask it.